The flight input test never checks the space HUD. The target list rows, tabs, selected-target panel and buttons can lack the state their controllers try to set, and the engine only logs a complaint, so the test still passes. The test should fail when any such state is missing during the flight run. Otherwise HUD regressions slip through quietly.

FlightInputTests starts a GameServerHost and captures only the server's log lines in m_serverLog. Its assertions cover server requests and the client's return to the station. Nothing watches the client-side engine log. When a UI state controller is asked for a state the object lacks, a line containing "has no state" is logged, and the run carries on. Work elsewhere gives the solar system HUD dynamic hull-icon resources and makes a selection refresh the target rows' Select/Unselect states. This test should catch a regression in either.

I'll subscribe to Debug.LogWritten in the constructor and collect the text into a separate m_logs list. I'll guard it with a lock, since writes may come from other threads, the same way m_serverLog is guarded. I'll unsubscribe first thing in Dispose so later tests don't feed a stale instance. After the return-box assertion, the test asserts that no collected line contains "has no state". The StarMap tests get the same hook. I'm filtering on that substring rather than failing on any error log, because unrelated warnings would make the check brittle.